The FTDI/DC590 communication code is being made a proper class (`FTDIinterface`) rather than a set of globally visible members. The LTC3676 GUI form still calls the send, receive, read-buffer and busy-flag members as bare names, so it no longer builds against that class.

The form needs to talk to the DC590 dongle through one explicit connection object. The busy flag, the receive buffer and the sends must all refer to that same connection, and the GUI must behave exactly as it does today: polling, register reads and writes, and error dialogs.

Today the D3676 form treats the FTDI layer as if its members were in global scope. `UpdateMeasuredValues` calls `FTDIsend` with the ADC poll string, then `FTDIreceive(22)`, then slices `strReadBuffer` two hex characters at a time into the Vin, LDO and Buck boxes. `ReadAllRegisters` issues a chain of register reads and then `FTDIreceive(46)`. `TestFTDIStatus` clears `strReadBuffer`, receives, and maps the outcome to codes from -4 to -1 or to `size`. `Timer1_Tick` checks `FTDIbusy` before starting a poll. The help routine calls `ShellExecuteA` unqualified.

Once that code lives in a class, none of these names resolve without a qualifier. The cleanest fix is to hold a single instance representing the DC590B dongle and route every transfer through it. I'll qualify `FTDIsend`, `FTDIreceive`, `strReadBuffer` and `FTDIbusy` with that instance name. `ShellExecuteA` is probably a Declare inside `FTDIinterface`, so it is shared and I'll call it through the class name instead.

I considered making every FTDI member Shared so the bare calls would keep working with an Imports. That would preserve the global-state design the restructuring is trying to leave behind. An instance keeps the buffer, handle and busy flag together.

The real risk is mixing instances. `TestFTDIStatus` empties the buffer and then expects `FTDIreceive` to refill that very buffer. `Timer1_Tick` relies on `FTDIbusy` being the flag that `FTDIreceive` sets and clears. If any call site in the form pointed at a different object, the status checks would read a stale or empty string and the busy guard would stop protecting polls. So every reference must go through the same DC590B instance, including the many `Send*` routines and the timer handler in the other part of this partial class. I still need to confirm where that instance is declared and created, so that it exists before the first timer tick.

Inside the class, `FTDIreceive` uses the bare `Timer` for its one-second deadline. Outside a module, that name is probably ambiguous with a timer type or member, so I'll spell out `DateAndTime.Timer` in the deadline calculation, the loop condition and the failure check. That keeps the midnight-based seconds semantics the comment there describes. Other forms or modules in the project that use the FTDI calls unqualified probably need the same treatment, and I'll search for them.

Nothing about the protocol or parsing should change: the command strings, the byte counts 22 and 46, the substring offsets, the `And CByte(&H1F)` masking on the DVB registers, and the "X"/"N" error branches all stay as they are.

A test should pin down the status mapping in `TestFTDIStatus`:
- a "Read failed" receive gives -4
- a short buffer gives -3
- a leading "X" gives -2
- a leading "N" gives -1
- a buffer ending in a line feed at position `size - 1` returns `size`

It should also feed a known 22-character buffer through `UpdateMeasuredValues` and check the rounded voltages. Finally, it should confirm that `Timer1_Tick` skips the pass while the shared instance reports busy.